When a MiteJumpSolverNode is removed from the graph and it has more than one connection on an output flow or variable output, some downstream nodes stay linked to it. Removing the node should disconnect every successor on every output, so that no dangling links are left in the graph.

The disconnect code walks each entry of OutputFlow and VariableOutputs. For each successor it calls RemoveConnection on the successor node, with an InputFlow or InputVariable ConnectionInfo respectively. It iterates forward, with j or l counting from 0 while less than Successors.Count. RemoveConnection probably also removes that entry from this node's Successors list. If it does, the list shrinks while the loop advances the index, so the element that slides into slot j gets skipped. With two or more successors, roughly every other connection survives.

Walking the index down from Count - 1 to 0 means a removal only shifts elements that have already been visited, so every successor is reached exactly once. I prefer this to copying the list first, because it needs no extra allocation and keeps the body of each loop unchanged. It also still behaves correctly if RemoveConnection does not mutate the list after all. Other nodes with the same forward loop still need a look. A test should connect one output to three or more nodes, remove the solver, and assert that every successor's input is cleared and Successors is empty.